The boost launch code is hard to follow because several names say something other than what the code does. The method that stops boost and clears game routing is named as if it applied a suggestion. The method that confirms the endpoint the user or automatic path already picked is also named as a "suggestion". The launch path copies the boost profile into a second local for no reason, and the multipath field carries a cast it may not need. These names should describe what actually happens, so the launch, stop and failure-cleanup paths can be read and reviewed. Behaviour must not change.

In the launch flow, the boost profile is loaded into `boost` and then copied straight into `boostProfile`, which is the only name used afterwards. Both the manual-pair branch and the fallback branch call `ConfirmSuggestion(endpoint, boostProfile, report, cycle.Token)`, but by then the endpoint is fixed, either matched against the pair or taken from `manualRoute`. So the call confirms a chosen endpoint and suggests nothing. In the failure cleanup, `ApplyBoostSuggestion()` runs inside a try and sets `cleared = true` on success. In the stop handler, the same method is followed by `boostGameSession.Clear()`, so it is the turn-off step. These names mislead anyone tracing the stop and cleanup paths.

I am renaming the methods to `ConfirmChosenEndpoint` and `TurnBoostOff` where they are defined, and at every call site in this file and in the stop handler. I am loading the profile directly into `boostProfile` and dropping the extra local. The discovery handler has the same needless copy, and its `entryPreference` is really the request id, so I am cleaning that up in the same pass. I am renaming the methods rather than wrapping them under new names, because keeping the old names alive would leave the same confusion in place.

The one change that can affect compilation is dropping the `(object)` cast in `multipath = WebPreview ? PreviewMultipathState() : vpn.BoostMultipathState`. The conditional sits inside an anonymous object, so it has no target type. Both branches must share a type or convert to one, and I still need to check that `PreviewMultipathState` returns a type compatible with `BoostMultipathState`. Without the cast, the anonymous member's static type also changes from object. That probably doesn't matter for serialization, but I should look at how the result is written out. Tests should pin the current behaviour: a launch confirms the chosen endpoint in both branches, a failed launch still turns boost off and sets `cleared`, and the preview result's `multipath` serializes exactly as it does now.